The test helper that builds a project folder by hand (a world file plus files beside it) and opens it the way the UI does is named T4Project. Its doc comment ties it to one test series, "T4's scenes". Bound, clipping, ENode and FPS optimizer tests all rely on it, so the name gives the wrong idea of what it is for. Rename it to something that says what it does, and make its description general. Every test that uses it should keep its present behaviour.

Right now the bounds tests call T4Project.Open, T4Project.Done and T4Project.N, through a local N wrapper, to set up and tear down the "t4-bounds" and "t4-centre" projects. Tests for the section box clipping, ENode caching and FPSOptimizer hiding use the same static class. They also use its Box and Reopen helpers. The class is not tied to T4 in any real way. It writes out node XML, opens the folder as the UI does, finds nodes by name and closes the project again. Its name and its summary, "T4's scenes", suggest otherwise, and new tests will probably lean on it more.

I'll rename the class to HandMadeProject and cut its summary down to what it does: a project folder made by hand and opened as the UI does. Every call site needs to change at the same time, or the test project won't build. That includes this file's N wrapper, the Open and Done calls, and the cleanup in the finally block, which checks ProjectManager.Instance.FindProject before it calls Done. It also includes the other test files and any files I haven't opened yet, so I'll search for every T4Project reference before I'm done. I'll leave the project names like "t4-bounds" and "t4-fps" alone. They are only folder identifiers, and renaming them would make this change bigger and mix in a second kind of edit for no benefit.

I won't add a new test, because behaviour doesn't change at all. What matters is that the suite builds and that the existing bounds, clipping, ENode and FPS tests still pass with the same assertions. That shows the rename touched nothing except the name and the comment.